The normal-mode battle tests have gaps. The first-piece check only asserts that the collider has at least four points and that the outline has one more position than that, so a wrong shape would still pass. Nothing covers the pause page: the music and effect toggles, closing and resuming, or the retry confirmation with both cancel and confirm. The end page is also untested beyond going home: hiding and reopening it, the support/ads counter, and retrying from it. I want these flows pinned down so regressions in pause, retry, end-page and support behaviour are caught.

Today the first-piece test reads the PolygonCollider2D points, requires at least four of them, and requires the LineRenderer to have one more position than that. This is a loose check. A square, a bar or a mangled polygon would all pass, and so would an outline that does not close on itself. The run's first piece is deterministic, an L with six corners. So I can assert the exact corner coordinates pairwise with a small tolerance of 0.001. I can also assert exactly six points, seven line positions, and that position 0 equals position 6, which proves the outline closes. Zipping the flattened x/y pairs against an expected array keeps this compact. I'll need LINQ for SelectMany and Zip, which is probably already imported; I should check.

For pause, the test starts a battle, merges once so there is state to lose, and opens Btn_Pause. The pause page should be on top with Time.timeScale at 0. Clicking Btn_Music and Btn_EffectMusic should turn background audio off in AudioManager.instance.CanPlayBgAudio and swap both sprites to their "_close" variants. Closing the page should bring back Page_Battle and a time scale of 1. After that comes retry. Btn_Retry opens Page_RetryConfirm. Cancel must return to the pause page and leave time frozen. That edge case matters, because a cancel that silently resumes the game would be a real bug. Confirming must leave only Page_Battle in the window stack, with time running, score "0", a fresh eight-entry board, and the current piece back at the spawn point (0, 15.5). The pause button should be present and the end-panel button absent.

The end page needs its own test. I reach it the way the existing success test probably does: land a piece at 0,13, run 1.6 seconds, and click Btn_NextTime. Btn_PlayAds should raise UserData.AdsCount to 1. Btn_Hide should drop back to the battle view without the pause button, since the game is over. Btn_OpenEndPanel should bring the success page back. Retrying from there must reset BattleStatus to Running, respawn the piece at (0, 15.5), and restore the pause button.

Going home should also be covered, because the support count has to survive a retry and a return to the city. After a second finish I go home with the existing three-step Home click. Then I open Btn_FunnyBtns and check that Txt_AdsCount shows the one-support message in the game's text. That confirms the counter is persisted in user data rather than held only in the page's own state.

I'm keeping these as two tests rather than folding them into the existing success test. Each flow then fails on its own, and the names say what broke. Both end with Assert.Empty(Driver.Errors) so any logged exception during the transitions fails the test.

Nothing outside the test file should need to change. The helpers I rely on are StartBattle, Merge, Land, Board, Bm, Game.Click/Top/Windows/Sprite/Text and Driver.Find/Run. Most of them the existing tests already call, but Game.Windows and Driver.Find don't appear in them, so I'll confirm both exist before relying on them.